After a friend-list refresh finishes, the pending refresh callback stays stored. This happens when no member load is needed and also after the network reply. Later friend refreshes then stay blocked until something else resets it. Each refresh should report its result to the caller and leave the next refresh free to run.

Today the method hands the `RefreshResultDele` field itself to `GetPacket` as the packet callback. When `bForceMember` is false and `IsCheckLoadFriendMember()` says no load is needed, it calls `RefreshResultDele(ErrorCode.SUCCESS)` and never clears the field. The existing comment already says a non-null callback blocks later friend refreshes. So the stored delegate is the in-flight marker, and nothing releases it on these paths. I still need to look at where the method assigns and checks the field earlier, but it is probably set from `ResultDele`.

I plan to clear the marker on completion and call the captured `ResultDele` directly rather than reading the field. On the network path, a small lambda clears `RefreshResultDele` only if it still equals this call's `ResultDele`. That way a newer request that has replaced it is not wiped out. On the immediate path, I null the field before invoking `ResultDele`, so a caller that starts another refresh from inside the callback is not blocked. A null `ResultDele` must be tolerated on both paths.

Tests should check three things. After an immediate SUCCESS, a second refresh proceeds. After the packet reply, the field is null and the caller gets the reply's code. An overlapping newer request's marker survives an older reply.